The shared string table writer and the pivot worksheet writer take a package write context whose type and members have opaque names (Class1984, class1443_0, class1983_0). That makes the code hard to read and review. Give these meaningful names across the codebase without changing behavior.

Right now SharedStringTableWriter keeps a Class1984 field and takes one in its constructor. It reads package.class1443_0 as a Class1443 to choose the count attribute: pending.uint_0 when pending is non-null, otherwise table.TotalLength(). WorksheetRecordWriter uses the same context and reaches context.class1983_0.hashtable_0 for the style lookup passed to column and row records. These names say nothing about their role. I plan to rename the context type to PackageWriteContext, its pending-strings member to pendingStrings (with type PendingSharedStrings), and class1983_0 to cellFormats.

This is a pure rename, so the count logic and record writing stay the same. I'm leaving uint_0, hashtable_0 and workbook_0 alone to keep the change small. Every other reference to the old names in the project needs updating, probably several files, and the compiler will catch any I miss. The existing output tests should still produce identical bytes, especially the count attribute with and without pending strings.